The WPF calibration UI code has built up clutter. Many files carry using directives they never use. In several places a plain string is passed through string.Format with no arguments, and some casts do nothing. None of this changes behaviour, but it produces compiler and analyzer noise and makes the code harder to read. It also suggests formatting or conversion happens where none does. Clean this up across the project without altering what users see.

In the display cell's drop handling, Label_No and the tooltip texts for number, model name, connection and set ID are each built by concatenating a resource string from FindResource with device fields. The result is then handed to string.Format with no arguments. That call parses its argument as a format string, so it is not exactly a no-op. If a localized resource or a device value such as ModelName ever holds a stray brace, Format throws a FormatException instead of returning the text. I assign the concatenated string directly. That is the intended behaviour and it removes the hazard. I am deliberately not changing these to real placeholder format strings, because the resource strings are already full prefixes and reworking them would touch localization for no gain. The unused System.Windows.Markup and Microsoft.Win32 imports in this file go too.

The same pattern appears elsewhere, in the row and column reset, the IP control default, the helper root name, the plug-in namespace and shared-path fields, and the alert caption. Redundant casts such as the float and int conversions also come out, but only where the operand already has the target type. That needs a build to confirm. Unused usings are trimmed file by file, and I have to check that no extension methods, such as LINQ's, still rely on them. A quick check that Label_No shows the "No" prefix plus the number after a drop pins the behaviour.